Achievements still pull the player's saved counters through the game-tables class, even though the saved data (kill counts, per-weapon kills, stored achievement flags) now has its own home that loads and reads it. Progress text, progress rate, the "achieved" check and storing an achievement should all read the same saved values that the rest of the game writes. For example, after 40 kills, "kill_2" should show "40 / 100", and a stored achievement should still count as stored in a new run after a save. The tables class should only hold game tables and equipment-derived values.

Right now flexi_achievement calls GameParams.road_int in eight places. check_achieved, get_progress_text and get_progress_rate use it for achieve_type 1 with data_key and for achieve_type 2 with data_key plus weapon_icon_id. store_achieve and is_achieved_but_not_stored use it to read the "ac_"+name flag. achieve_type 3 already goes through FlexiDataManager.get_player_rank and doesn't need to change. GameParams is being narrowed to stages, shop items by part, default maps and equipment-derived values. Saved-value reads now sit in DataController, whose road_int wraps ZDatabase.instance.ReadEncInt(key, default_value). I still need to check whether GameParams keeps a road_int at all. Even if it does, it is the wrong dependency for this class.

I could leave a forwarding road_int on GameParams so the callers don't change. I'd rather not. That keeps two entry points for the same read, and GameParams ends up half-tied to save data again. FlexiDataManager already calls DataController.road_int for its cleared flags, so pointing the achievement code at the same place keeps one path. Every call keeps its key and its default of 0, so a counter or flag that was never saved still reads as 0. store_achieve still treats 0 as "not yet stored". The Mathf.Min clamp against reach_amount stays in the text and the rate, so a counter past the goal shows "10 / 10" and not more.

store_achieve writes the flag through MonoSingleton<ZDatabase>.instance.WriteEnc, while DataController reads through ZDatabase.instance. I'm not touching that here. They are probably the same instance, but it deserves a look, because a read and a write on different stores would break the stored-once behaviour. Other scripts that call GameParams.road_int probably need the same switch. That should be checked across the project.

The tests should write counters straight into ZDatabase and read them back through the achievements. "data_total_zombies" at 40 should give "10 / 10" for kill_1 and "40 / 100" with a rate of 0.4 for kill_2. kill_1 stores once and returns 0 on the second call. A weapon counter such as "data_weapon_kills_106" should feed rifle_2's "70 / 500". After PlayerPrefs.Save and a fresh run on the same root, the loaded zombie total and the stored flag should both survive. The rank achievement should follow cleared classic stages: clearing "test" must not raise the rank.